The WPF failover console has no way yet to open its connection to the failover runtime. It needs one that reaches the runtime on the configured machine and port, presents this program's certificate, and accepts the runtime only when its certificate thumbprint is among the trusted ones. Without this the console cannot load or save settings, show live system state, or run connectivity tests. If the certificate or the thumbprints cannot be loaded, startup should fail with a clear error message instead of connecting anyway.

The client class already exposes the configuration, monitoring, control and test service properties. It also has a certificate loader that succeeds only when both the certificate and its thumbprints load, and it keeps a channel that is disposed on exit. Nothing builds that channel yet. The application startup wants to build the client from a machine name, a port and a certificate manager, and then hand it to the main window. The startup code and the settings save are synchronous, so building the client has to be synchronous too. The certificate loader is async, so I run it through Task.Run and block on the result. That keeps a UI-thread caller from deadlocking on the awaits inside. If the load fails, I throw an InvalidOperationException carrying the loader's error, and the startup catch shows it in a dialog and shuts down.

For transport I configure a SocketsHttpHandler rather than relying on default chain validation. It sends our certificate as the client certificate. Its validation callback rejects a null server certificate and otherwise asks the certificate manager's IsTrusted. The callback receives a plain X509Certificate, so I cast it to X509Certificate2 when possible and otherwise load one from the raw data. I should confirm that IsTrusted exists on ICertificateManager with that signature. The channel targets https on the given host and port with DisposeHttpClient set, so the handler goes away when the channel does. I then create each code-first service from the channel.

A test should pin down three things. The constructor throws with the loader's error when the certificate or thumbprints fail. The validation callback returns false for a null or untrusted certificate and true for a trusted one. All four service properties are set after construction.